When a live transcript finalizes to just the tail of the preceding partial, for example only its last word, the richer partial text is thrown away. The guard already keeps the partial when the final matches its beginning. Tail matches should be protected the same way, so captions don't lose content.

In LiveCastViewModel the finalization guard preserves the partial only when looksLikeTruncatedFinal holds and the partial starts with the incoming final text, compared with OrdinalIgnoreCase. looksLikeTruncatedFinal requires at least 6 partial tokens, at most 3 incoming tokens, and an incoming length no more than half the partial's. The existing comment admits the gap: a final equal only to the partial's last word passes only if it is also the first word. The recognizer probably emits such tail-only finals, and today they overwrite the full partial.

I'll keep the size heuristics as they are and add an EndsWith check beside StartsWith, ORed together, with a clearer name and an updated comment. I'm not relaxing this to Contains, because matching in the middle would catch too much. Tests should cover: a six-word partial with a last-word final is preserved; a first-word final is still preserved; a final matching neither end is not; case differences still match.